When a test fails, the debug dump of the screen lists the visible UI labels but shows nothing about the battle's health bars. It should also report the two fixed health panels and how full each one is, so health-related failures can be read straight from the output.

Right now the dump walks every UILabel on the UI layer that has non-empty text and prints its parent/name and text. Health is drawn by sliders, not labels, so a failed check on a player or monster bar leaves no trace in the output. New tests look at exactly that: the knight moving the player's panel, and field bars for monsters that have come back. I want the panel values printed next to the labels.

Any UIBattleHealthBar could be printed, but the field bars follow single characters and there can be many of them, some pooled. They would flood the output. The two fixed panels are the ones marked dontDestroyOnDie, so I filter on that flag. For each one I print the panel's name and its healthBar.healthSlider.value to two decimals. That is enough to tell 0.98 from 1.00 when checking a 40-point hit.

This is diagnostic output only, so no test needs to pin it down.